The building lookup that the requirement icon panel uses to find a building record by kind and level has an unclear name. Its interface describes it as a range query over two bounds, which misleads callers. It should read plainly as a lookup by kind and level.

Today, when a requirement is set, `RequirementIconPanel` calls `BuildingDatabase.Current.__n85aaba7f0c56eec7c38b65d7` with `requirement.gtl.efi` and `requirement.gtl.efj`. It uses the returned `RecordRange` only for its `Name` in the localized label. The same `efj` is formatted into that label beside the name, and the same pair goes to `MainCity.bvy`. So the second argument behaves like a level, not the upper bound the interface comment claims. The interface `IRecordQuery` also overloads `Query` for two unrelated jobs: the record lookup and an int-returning query by id. Renaming only the call site would leave that ambiguity in place.

I will rename the interface members to `GetRecord(long id, long level)` and `GetTier(long id)`. I will also correct the summary to "records by kind and level, and the number of levels of a kind". Then I will point this panel at `GetRecord`. Other implementations and callers of the old names, probably including whatever backs `BuildingDatabase`, still need a look. This is a pure rename, so behaviour must not move. A test should pin that a known kind and level pair yields the same record `Name` in the icon label as before.